In chk_tblDvConVerEi, fktGetSqlQuery always appends the AufGw filter on tblVerEi.AufGw_ID, even when a caller passes addAufGwWhere = false. Callers that want the query unfiltered, across all AufGw records, cannot get it. Passing false should leave that where clause out.

Right now fktGetSqlQuery has two places that append " where tblVerEi.AufGw_ID = {eeAufGwPlaceholder}" to sqlText, and neither checks addAufGwWhere. The doc comment even says both parameters are ignored. So the flag exists in the signature, defaults to true, and does nothing. The fix is to put each append behind addAufGwWhere. The default stays true, so existing callers that pass nothing still get the filter. I fix both occurrences the same way. The second one probably belongs to another branch of the query build and has the same bug. I also update the summary to say the filter is conditional, and I leave the note that param is never read, because that stays true.

One edge case needs a look: whether anything later in the method appends an " and ..." that assumes this where clause already exists. Skipping the where would then produce invalid SQL, so I need to check the code after each WhereClause block. A test should check that false gives SQL with no AufGw_ID filter, and that true or the default keeps the filter with the placeholder.